The helpers that compress embedded font data and escape PDF names are split awkwardly: name escaping lives with the byte-grid code, and Flate compression lives with the stream-decoding code. Each job should have one home, used by every font embedder and by cloning.

Here, the TrueType path builds the font program, Flate-compresses it into /FontFile2, marks it /FlateDecode and records the uncompressed size in /Length1. CreateToUnicode does the same with the ASCII bytes of the CMap text, but records no /Length1. Both call StreamFilters.StreamDecoder.FlateEncode. Other code does the same: the PFB parser, the Type1 embedder, the CIDSet and FontFile2 writer, and the cloning helper. Meanwhile, ByteGrids.CharacterMap holds the real EncodeName and DecodeName. I'm moving compression to CharacterMap.EncodeStream and name handling to StreamDecoder. CharacterMap.EncodeName will just forward, and callers of DecodeName will switch to StreamDecoder. I'm not leaving a forwarding shim for compression, because then two entry points would stay in use.

Every stream keeps /Filter /FlateDecode. So the new routine must still produce data a Flate reader accepts, not raw deflate with a different header, and /Length1 must stay the length of the uncompressed input. I'll check for other FlateEncode callers before retiring it. Tests should decompress /FontFile2 and ToUnicode back to the original bytes and check /Length1. They should also check that names with spaces, delimiters, '#' or non-ASCII characters round-trip through #xx escaping.